The setup method that builds the combined software-processing pipeline is hard to read. Each of its five stage-type lookups fills locals called things like `singleSettingValue1`, `_1` and `localizationData1`, and these names say nothing about which stage they belong to. Because the final composition uses them out of numeric order, it is easy to pass the wrong type to the wrong stage without noticing. I want every local in this method to name the stage it configures, so the pipeline wiring can be checked at a glance. Behaviour must not change: same defaults, same composition, same settings forwarded.

The method reads five optional stage-type settings: software index, version index, installation files, release notes and compact update source. Each goes through `DataProcessingStage.GetSingleSettingValue`, which fills out a resolved `Type`, the matching setting object and a localization error. When the lookup fails, the setting local is set to null and the type falls back to a fixed default, such as `IFileSoftwareIndexDataProcessingStage` or `INoCompactUpdateSourceDataProcessingStage`. The resolved types then feed `GetExportedValue` calls that build the nested parallel and sequential pipeline. The five setting objects go into a `HashSet` that is used with `Except` to strip them before the remaining settings reach `base.SetupAsyncInt`.

The trouble is the names. The suffixes 1 to 5 follow declaration order, but the pipeline is built in a different order: software index, then compact update source, then software, and so on down the nested chain. So the second argument to `this.Add` uses `singleSettingValue5`, and the deepest call uses `singleSettingValue4`. A reader has to map every number back to its declaration to confirm that the release notes type reaches the release notes stage. The bare `_1`…`_5` names also look like discards, although they are real values that the `Except` set depends on.

I will rename each group after its stage. The type becomes `softwareIndexStageType`, the setting becomes `softwareIndexStageTypeSetting`, and the error becomes `softwareIndexStageTypeError`, with the same pattern for the other four. The sibling stages that are being cleaned up at the same time use this shape too, with `acquireStageType` and `streamProviderStageTypeError`, so the code base reads consistently. One option the code suggests is to use real discards for the error locals, since this method never reads them. I will keep them named anyway. All five blocks then stay symmetrical, and if someone later decides a missing setting should fault, as it does for the acquire and stream-provider stages, the error is already in hand. The setting locals cannot be discards because the `Except` needs them.

Nothing about behaviour should move. The `GetSingleSettingValue` calls, their predicates, the fallback types and the nesting of `CustomParallelPipelineDataProcessingStage` and `CustomSequentialPipelineDataProcessingStage` all stay as they are. In the array passed to the `HashSet`, I will keep compact update source last, as it is now. Order does not matter for a set, but keeping it avoids a meaningless reshuffle. Null entries from defaulted lookups still land in the set and still match nothing in `settings`, as the existing comment says. The comments about the fallback and about dependencies running before release notes stay valid unchanged.

The main risk in a rename like this is a crossed wire, for example passing `versionIndexStageType` where `installationFilesStageType` belongs. I will check each `GetExportedValue<T>(…)` argument against its interface: software index to `ISoftwareIndexDataProcessingStage`, compact update source to `ICompactUpdateSourceDataProcessingStage`, version index, installation files and release notes likewise. The new names make that check direct instead of requiring a lookup table.

A test should pin down three things. First, with no stage-type settings present, the default stage types are resolved and none of the input settings are dropped. Second, when each of the five settings is supplied with a custom type, that exact type is requested for the matching stage interface. Third, the supplied stage-type settings are absent from what is forwarded to the base setup, while unrelated settings still pass through. Together these would catch any swap introduced by renaming.